The billing form still keeps its own cached copy of the household's balance. The copy is read when the household is looked up and bumped whenever a bill is posted. The stored balance, though, is already updated directly in the database by adding the amount, and nothing reads the cached figure. That leaves a misleading second "balance" in the form that can drift from the real one and invites someone to trust it later. The form should rely only on the stored balance and drop the stale copy.

Right now the form holds a private double, housemaster_balance, next to balance_housemaster_id. During the lookup it fills this from the second column of the first row returned. Both posting paths then add to it, sum_money in one and real_money in the other. Each path also runs "update housemaster set balance=balance+? where id=..." with the amount as a parameter. So the database does the real arithmetic, and the field is never read anywhere I can find. The comments around it even say posting adds to the stored balance and not to this copy. Its only effect is to suggest a second source of truth that goes stale as soon as the balance changes somewhere else.

I could keep the field and re-read it after each update so it stays accurate. But nothing consumes it, so refreshing it would only add a query. Removing the field, the line that loads it, and both increments is simpler. The lookup still has to run, because it supplies the id used by the update. The doc comment above the remaining fields still talks about the balance as read at lookup, so it probably needs rewording afterwards. The other form has the same unused cache, which is subtracted from but never read, and it goes in the same way.

A test should post a bill after the stored balance has been changed elsewhere. It should then check that the stored balance equals that changed value plus the posted amount, on both posting paths.